The bitmap-merging helper's parameters are named `bmp1` and `bmp2`, which says nothing about their roles. Callers can easily swap the overlay and the background. The names should make clear which image is drawn on top and which one sets the output size. Behaviour stays as it is.

`MergedBitmaps` creates a new bitmap the size of `bmp2` and clears it to `SystemColors.AppWorkspace`. It draws `bmp2` at the origin. It then calls `MakeTransparent(Color.White)` on `bmp1`, which changes the caller's bitmap in place, and draws `bmp1` over the top. So `bmp2` is the background and `bmp1` is the overlay. The generic names hide this. The existing comment partly explains that mapping, and a caller who passes the arguments in the wrong order gets a silently wrong image.

I'm renaming the parameters to `overlay` and `background` and rewording the comment to use those names. Reordering the parameters would also suggest itself, but that would reverse the meaning of every existing positional call. Keeping the order and changing only the names keeps call sites correct without touching them. Named-argument calls would break, though, so I still need to check the callers for any that use `bmp1:` or `bmp2:`. A test should confirm two things: the output takes the background's dimensions, and the overlay's white pixels come out transparent.